In CameraDriver.MoveCamera, the local variable that holds the camera's X/Y position is called a rect. Its comment says it finds a point outside the field of view. Neither is true, and this misleads anyone reading the clamping logic. The name and comment should describe what the value actually is. Behaviour must not change.

MoveCamera builds a Point from position.X and position.Y and clamps it with m_boundaries.Clamp. It takes the vector from the original point to the clamped one, adds that delta back, and writes X and Y into position. Z always comes from m_camera.Position.Z before the position is assigned. The variable is named cameraRect, but it is a single Point, not a rectangle. The comment above it talks about a point outside the field of view, which the code never computes. The value is simply the camera's position in the plane. That mismatch is the whole problem, so I only rename the variable to cameraPoint and reword the comment to say it is the camera's point.

I leave the delta arithmetic as it is, even though adding the delta back just yields clampedPoint. Simplifying it is out of scope for a naming cleanup. Because the variable is local, no other code needs to change. Existing tests of clamping and Z preservation should keep passing unchanged, and a rename needs no new test.